The ColumnCompCluster business objects no longer compile against the current driver base libraries. Calls to the config service's Create and to ListHelper.CopyFrom with a null creator now fail as ambiguous. The configuration copy and the column tag copy should build again and behave as before.

The configuration copy calls Services.Service.Create(configuration.ServiceProvider) and casts the result to ColumnCompClusterConfigBO. The service probably now exposes more than one Create, for example through both a config and a method service interface, so the call no longer binds cleanly. Casting the service to IConfigBOService picks the configuration factory explicitly and makes the intent visible. I prefer that over renaming anything in the shared service, which other drivers probably depend on. The neighbouring files make the same choice, IConfigBOService for config creation and IMethodBOService for method BOs. The rest of the copy stays the same: device capabilities first, then the configuration.

ColumnTags.CopyFrom passes a bare null to ListHelper.CopyFrom. With more than one overload, null fits several delegate parameters. Typing it as CreateBODelegate<ColumnTag> keeps the element-by-element copy into the existing list, which still needs matching tag counts. I still need to check that this overload treats a null creator the way the old call did. A test should copy a config and a ColumnTags instance and compare them with their sources.